In the settings poster, the panels, the QR element and the language chooser all sit at their default positions. The layout is meant for a portrait screen, so the elements probably overlap or sit in the wrong place. The settings poster should place the panel block, the QR element and the language buttons where the portrait layout expects them, so they no longer pile up at the origin.

Today the setting poster builds `panels`, `QR` and `langage` through `ui(...)` under `setting` and never sets a position on them. Each one probably ends up at the parent's origin. The child texts, scrollers and `btn_ja`/`btn_en` are placed relative to those containers, so the whole settings screen collapses onto one point. The prefab is laid out for a portrait screen, so I set each container's local position to fixed offsets: panels at (0, 121, 0), QR at (120, -229, 0), langage at (-160, -193, 0). I add a short comment saying why. Moving the three containers fits better than positioning every label, because their children then keep their relative placement.

Positions are local, so they move with wherever `poster("poster_setting", ...)` puts the poster. For QR I chain the assignment onto the returned object, since nothing else needs a reference to it. A test could check that, after opening settings, these objects are still found and sit at distinct, non-origin positions. Exact world values depend on the poster's placement, which I'd want to confirm first.